The recording indicator and the stream-waiting indicator on the toolbar each carry their own copy of the same machinery: a timer that polls the engine, a remembered on/off state, visibility tied to that state, and disposal on destroy. Any fix to that logic has to be made twice. I want it defined in one place, with each indicator keeping only what differs.

Today TopButtonRecordInd and TopButtonUpdateInd each derive from TopButtonBase. Each reads its state once in the constructor and calls OnUpdateVisible with no side modes. Each starts a System.Threading.Timer that fires every checkMs. On every tick it compares the current state with the cached bool. When the state flips, it posts OnUpdateVisible through Sync.UIRunAsync using the window's current left and right modes. Its IsNeedVisible returns the cached bool, and OnDestroy disposes the timer. The only real differences are the predicate (any recording in the graph, versus GraphStatus being Preparing, Buffering or DelayedURL), the image id, and OnClick.

I'll put the shared part in an abstract TopButtonStateInd in this namespace, next to the other toolbar button types, with a protected abstract IsStateOn. I'm choosing a base class over a helper object because IsNeedVisible and OnDestroy are overrides anyway. The constructor calls the abstract IsStateOn before a subclass constructor body runs. That works only while the predicates read global engine state and no subclass fields, and both current ones do. Once both indicators move to the new base, their unused using directives can go. A test should check that the button's visibility follows a state flip between ticks and that destroy stops the timer.